The HUD tests drive the interface by calling pointer handlers directly. They call things like OnPointerEnter, OnPointerDown and OnPointerUp on windows, slots, drag strips and buttons with hand-made PointerEventData, or they use a Click shortcut. That skips the EventSystem, so a test can pass even when the game would never deliver those events to those objects. I want the HUD, window, inventory and tooltip tests to work the way a player does: put the pointer over an object, press or release the mouse buttons and keys, and let the frames run. Then the tests show how the UI really behaves.

Right now each test builds a fresh PointerEventData from EventSystem.current and calls the handler methods itself. Raising the inventory window calls OnPointerDown on the UIWindow. The cursor-sprite checks call OnPointerEnter on s.UI and on DraggableUI. The close-button sequence interleaves DraggableUI and DepressButtonOnClick enter, down, up and exit calls in a hand-picked order. The slot drag-and-drop calls OnPointerEnter, Exit, Down and Up on InventorySlot. The buttons go through s.Click. So the tests decide which objects get which events and in what order. That is exactly what the EventSystem should decide, and a wrong raycast target or handler order would go unnoticed.

The Game helper is getting an Over(ui) method. It sets EventSystem.current.pointerOver, with null meaning the world, and the handlers hear about it on the next frame. I'll add a local Over in this file that calls Game.Over and then runs one frame, so the hover has landed before the next step. Presses then use the existing Press helper, or Input.SetKey for Mouse0 when the button has to stay down across pointer moves. The drag strip and the drag threshold are driven by Point, which moves the mouse and runs a frame. I prefer this to keeping direct handler calls behind a wrapper, because a wrapper would still pick the receivers by hand. With the pointer-over model, one hovered object implicitly covers its parents, such as s.UI under a slot. That is why the separate s.UI.OnPointerEnter calls can simply go.

The sequences need care. In the close-button case I hover PlayerClose, move the pointer into the top strip, and hold Mouse0 for a frame. The icon should sink by 1/16, and moving the pointer should not move the window. I then release the button while hovering PlayerWindow, so the release lands off the button. The icon should come back up, and I'll add an assert that the window is still active. A release off the button must not close it, and the old calls could never test that. For the slot drag, the press is held across the two Point calls so that the over-5-units threshold still holds: not dragging after the first move, dragging after the second. The drop is a hover of the target slot followed by a release. The second drag starts from slot 3 without a new Over, because the pointer is already there after the drop. For the chat slide, one Over covers both presses. The tooltip test no longer needs an explicit Frames(1) after hover, because Over runs it.

For the tests that stay pointer-driven, the UnityEngine.EventSystems import and the Ev property can go. PlayTests has the same pattern around equipping and firing over the HUD, and it moves to Game.Over too. There, hovering the Portrait stands in for "over the HUD", and the draggingItem assert moves to after the hold.

The doc summary of the HUD tests should say "the pointer and keys" instead of "pointer events".

What the tests should pin down: window raise order with the cursor kept last, cursor sprites for reticle, over-UI and drag strip, that a press on the close button neither drags nor closes when released elsewhere, strip drag with offset kept, the slot swap, the head-slot rejection, right-click equip and double-click unequip, and tooltip text and sizing. All of it should come through real hover and press input. Edge cases are the one-frame delay after Over and the held-versus-pressed Mouse0 distinction. If any handler relied on the old call order, these tests will now surface it. The Game.Until waits stay as they are.